When the ColorProcessing registry key under the current user is missing, the TCP connection-file calls fail outright. Writing and reading fail, and there is no file. They should use the default sync folder under C:\Users\Public\RalneRio instead, so syncing works on machines that never set an override.

Today the path lookup opens SOFTWARE\RalneRio\ColorProcessing and calls GetValue on the result with the default "C:\\Users\\Public\\RalneRio". If the key is missing, OpenSubKey returns null, so GetValue throws before Close is reached. The connection-file functions then fail softly: the write returns false and the read returns -1. The existing test pins this failure down as if it were intended. The default string already sits in the GetValue call, so the simplest fix is to start from that default and read OverridePath only when rk is not null. I also close the key inside that branch. I could have caught the exception, but that would hide other registry problems.

The test has to be turned around. With the key deleted, writing port 51234 succeeds. Reading returns 51234. After deleteConnectionFile, connectionFileIsPresent is false. The test then removes the Sync folder that was created. Under Mono that backslash path probably resolves to a folder with that name in the current directory, so the cleanup has to work there as well.